When I move selected nodes, the members that connect a moved node to a node that stays put get their loads adjusted at the wrong end. The member's stretched or shortened end should be the one adjusted, so loads stay where they were placed.

Here each member with one node in Nodes and the other outside gets a ghost member to GhostNodes[i] and is queued for load adjustment with its current Length. When mb.SNode is outside Nodes, the ghost member runs from mb.SNode to the ghost node. So the fixed start stays and the end is what changes. Yet the member goes into MembersToAdjustLoadsAtBeginning. The ENode case is mirrored the same wrong way. The two lists are simply swapped, so the fix is to exchange them in both branches. I leave the ghost members and the stored original length as they are.

I should probably check how the consumers of the two lists apply the old length. That tells me whether "at end" means loads keep their distance from the start node, which is what a moved end needs. Members with both nodes selected hit neither branch. A test should move a member's end node and check that a concentrated load's distance from the start node stays the same, then do the mirror case for a moved start node.